Left-clicking bits in the disturbance grids is inconsistent with their context menu. An InterByte bit with value 0 gets toggled to recessive, even though the menu only allows forcing InterByte fields dominant. Clicks on an undisturbable byte still change its bit states. Left-clicks should obey the same rules as the context menu.

Today the left-click handler returns early only when configuration is not allowed, no bits array is tagged, or the row or column index is out of range. It does not look at IsUndisturbable, so clicking a bit of an undisturbable byte still changes its state. For ordinary bits it picks MakeRecissive or MakeDominant from the bit value, and it forces dominant only for data stop bits. An InterByte with a clear bit therefore ends up MakeRecissive, while the context menu hides the recessive item there. I plan to add IsUndisturbable to the early-return guard, and to send InterByte arrays down the dominant-only path alongside stop bits. Reusing the existing stop-bit branch keeps click and menu consistent, with no new code path.

The test extends the existing InterByte grid case. It sets InterBytes[0] bit 2 to 0 and clicks it, then expects MakeDominant. It then marks NormalBytes[0] undisturbable, clicks bit 4, and expects the state to stay Ignore.